The fields of PwServerState have names that don't match what they hold. For example, ServerKey holds the solution file path, OutputText holds the database folder, and ProjectText holds a config hash. That makes every use of the state misleading and easy to get wrong. Each field should be named for what it actually stores.

Today the state stores the solution name in ServerName and the full solution path in ServerKey. ServerLabel holds the solution's directory and ServerId the solution Guid. SourceText is the cache folder under the cache root, TargetText the per-solution cache folder, OutputText the database folder and InputText the database file path. LastMessage is the build target, ErrorText the temp folder, and ProjectText the checkers config hash id. Readers have to trace the setup code to learn any of this. I'll rename each field for its content: SolutionName, SolutionFilePath, SolutionDir, SolutionId, CacheDir, SolutionCacheDir, DatabaseDir, DatabasePath, TargetName, TempDir and CheckersConfigHashId.

This is a pure rename. Types, defaults and locking stay as they are. Every reader and writer has to move in step: the solution setup, the support-info and dump code, the database open/export/backup paths, the checker config setter and the temp-folder use in the parser client. Nothing should keep the old names, and the build will catch any that do. No behaviour test is needed beyond the existing ones still passing.